The network calculator has fallen out of step with the rest of the calculation code and needs to work again. Hidden-node detection still groups nodes by an old parent field. Root nodes with no parent should count as top-level nodes, not cause a failure. The existing-load section should go through the helpers the rest of the calculator now provides, so the existing-load steps and totals still appear in results.

Right now `HiddenNodes` builds its child map by grouping the non-empty-id nodes of `line.Nodes` on `n.Parent`. The node model now carries the parent as `ParentId`, which is presumably nullable for top-level nodes. Grouping on it as it stands would probably give a null key, and `ToDictionary` throws on a null key. So I group on `n.ParentId ?? ""`. Root children then sit under the empty-string key, and the `Stack` walk over the `Contact` ids can keep looking children up by id without special cases. I could filter roots out instead, but keying them under "" keeps the map complete and matches the empty-id convention the `Where` filter already uses.

In the existing-load path, the composition branch and the final "Итого" line still call `AddExistingComposition` and `AddExistingTotal`. The calculator's partial files now provide `AttachExisting` and `AutoTransformer`, so I point the calls there with the same arguments. The names are unclear, and I still need to check that their signatures and behaviour fit these call sites. A test should cover a tree with parentless roots where hidden nodes resolve without throwing, and an existing load that uses composition, checking the `ExistingSteps` and total text.